The header of the fractal preset base (class 278) states ut's nesting rule as plain fact, but gives no hint of where that rule comes from. Readers should be able to tell it is inferred, and from what evidence, before relying on it.

The header says ut draws the source pixels into the destination nested in themselves. Each level down shrinks by zoom / 2^shift about the centre, for depth levels. Each level darkens by fade per colour channel, and odd levels are mirrored when flipX or flipY is set. None of this says how it was established. The only grounds are the name RenderFractal, under which FractalPreset280.Render calls it, and that one caller, class 280 (Render, also written as Blit). Class 280 passes both buffers, the resolution, then 48, 7, 6, 0, false, false. I want the header to name these sources and the exact arguments, so that anyone checking the rule can trace it back.

I keep the rule's wording and only put the provenance ahead of it, rewrapping the text to fit. I do not map each literal onto zoom, shift, depth or fade. The argument order is inferred, and stating a mapping would turn a guess into a claim. This is a comment-only change with no behaviour change, so no test is needed. The nearby comment edits in other files are probably of the same kind.